The noise-gate default threshold (-38 dB) and the allowed range for custom thresholds (-60 to -20 dBFS) are written out as bare numbers in several places: the session coordinator, the translation stream worker and the main view model. If one copy changes and the others do not, they drift apart. The default and the bounds should be defined once, so every part of the app agrees on the same values.

In the coordinator, -38 appears twice in the expression that picks the noise gate. Once is the fallback when the policy supports a gate but the request carries none. The other is the forced-disabled value when the input cannot gate. The same -38 is also the initial value of the session's NoiseGate field. The worker constructor hard-codes -38 as well. The view model hard-codes -38 for new devices and clamps the custom threshold to -60 and -20, the same numbers it exposes as slider bounds. Nothing ties these together. NoiseGateSettings.Validate presumably enforces a range of its own that could disagree with them.

I will put the default and the min/max on NoiseGateSettings itself, beside Validate, and reference them everywhere. I prefer that to a shared helper in the UI layer, because the type that validates should own its limits. Validate should probably use the same bounds, which I still need to check. Behaviour must stay exactly the same. A test should pin the default at -38 and the range at -60 to -20. It should also confirm that a value at either bound passes Validate, and it should assert that a session whose input lacks gate support ends up disabled with the default threshold.